The test that hides quest arrows inside buildings (J18) currently sits in the bus-travel test class. It builds its own throwaway doors, its own transition and its own arrows, then drives everything by hand: it sends trigger messages itself and fires the fade's animation event itself. Because of this, nothing checks that the real city's building doors hide the quest arrows and bring them back. The check should run against the city scene that is actually assembled: the library's door on the street, the player walking through it, and the arrows restored to their previous state on leaving. The travel tests should be left covering bus travel only.

Today the travel test class holds two concerns. One is J41 bus travel. The other is QuestArrowHidesInsideBuildingsAndReturnsOutside, which covers J18 quest arrows. That second test builds a shop door and a shop exit from the local Door helper. It adds a QuestTracker with two arrow targets and toggles a ShowTarget step by hand. It then moves the player through each door by sending OnTriggerEnter2D and OnTriggerExit2D directly and by calling HandleCompleteStartEffect on the transition. It does prove the ExitAndEnterManager logic, that arrows disable inside and come back as they were. But it proves this on a scene shaped only for the test, with the physics contacts and the animation event faked.

The city now has a CityLife part that builds the library's street door at x 418 and its inside exit at (418, 100). Leaving puts the player at x 420. The same part sets up a real screen transition whose fade events come from AnimatorEvent with a 0.5 s clip. The physics host sends trigger contacts when the player walks onto a collider. That makes the city the right place for the arrow check. The new TownTests class covers J42 "entering and leaving buildings (and the quest arrows inside)" against that scene: walk to 418, tap Exit/Interact, run the clock, and assert the position and the arrow state. So I am deleting the hand-driven arrow test here rather than keeping a duplicate. The header comment of TravelTests should say J41 only.

I considered keeping the old test and rewiring it to use the new AnimatorTriggerEventHost. But it would still build its own doors, so it would still say nothing about the city's actual door placement. Moving it is cleaner.

The edge cases need to survive the move. One arrow starts enabled and one starts disabled. Both must be hidden inside, and afterwards only the first must come back; the second stays off, so "arrows come back as they were" is still pinned down. The new test should also check the door prompt text ("Enter Library") and the inside position (418, 100), then the return to the street. The rest of TravelTests, including the Door helper used by the bus test, stays as it is. It is probably worth confirming that nothing else in the file depended on the removed test's setup.